The admin page that loads a group's permissions maps each permission ID from the XML to a checkbox using the bare numbers 1 through 9. Nothing in that code says which number means Create, Edit, Admin and so on. This is hard to read and can drift from the security helper's permission definitions. The mapping should be readable and tied to those definitions.

Right now the admin code parses the "ID" attribute of each permission node into permissionID. A switch then maps 1 to chkCreate, 2 to chkEdit, and so on up to 9 for chkAdmin. The values are only meaningful if you already know the scheme. The same literals appear in the security helper's switch, which fills permissionList. There the only guide is trailing comments like "//create".

Both places really describe SecurityHelper.PermissionTypes. Making each case label an int cast of the matching enum member, such as (int)SecurityHelper.PermissionTypes.Create, documents the intent and ties the two switches to a single definition. I'm keeping the int switch rather than casting permissionID to the enum first. That keeps the parsing and the handling of unknown IDs as they are, since any value with no matching case still falls through untouched.

All of this assumes the enum members currently have the underlying values 1 to 9 in this order, and that still needs a check. A test should load XML with each ID from 1 to 9 and assert that the matching checkbox is set. It should also confirm that an unlisted ID leaves every checkbox unchecked.